The patients dock window registers its patient list view model in the shared view-model store under a private key, but nothing seems to need that lookup. The window should stop publishing its list to the store. Opening it should otherwise behave as today, and the list should still become the current view model.

Right now the DockWindowPatientsController constructor builds PatientsListViewModel and registers it with StoreViewModels under the private constant listPatients. It then hands the same instance to CurrentViewModelComponent through ComponentsManager. The controller already holds the list as a property, and it becomes the current view model right away. So the store entry probably only keeps the list reachable by name, and it may outlive the window. I am dropping the registration and the constant it uses. I am not re-keying it, because keeping the entry would keep the duplicate reference.

Before removing it, I still need to check whether anything resolves "listPatients" from StoreViewModels elsewhere. That includes other controllers, dialogs and XAML lookups. Any such caller has to switch to the controller's PatientsListViewModel or to the current view model instead. A test should confirm two things: opening the window still sets CurrentViewModel to the patient list, and no store entry exists under that key afterwards.